The generated message classes build every field definition with an explicit conversion of the field id to an unsigned 32-bit value. That ties each call site to one id type and clutters the generated code. Field definitions should instead be created from the plain numeric ids, with the same names, primitive types, ids and flags as today. Lookups by id and the full field lists must give identical results in every message class.

Right now each generated class builds an XmlManagedMsg.Fdef twice per field. It builds one in the fieldId % 10 switch, where the exact id is checked before the definition is returned. It builds another in the list that collects every field. Both call sites wrap the id literal in a (UInt32) cast. In this file those are DDBDirectory (15782091, STRING) and indexCacheDirectory (11206269, MESSAGE). In one other class, the GalteRen one, the cast is spelled (System.UInt32), and that file also declares a local alias of XmlManagedMsg to DALRAVIK.Communication. I am dropping the casts so the literal goes straight to the constructor. I am also removing that alias so XmlManagedMsg resolves the same way everywhere. Both probably follow from how the Fdef constructor now takes its id, and I still need to check that signature and where XmlManagedMsg now resolves from.

Every id I see is a positive literal well below Int32.MaxValue, so the bare literal converts implicitly whether the parameter is signed or unsigned. A regenerated class with a larger id would need a second look. I am not touching the ids, names, types or the two boolean flags, and the order of the full list stays as it is. The comments there already warn callers to key on id, not position. This has to be done across all generated classes together, and probably in the generator too. A test should check, per class, that every id in the full field list returns from the id lookup an Fdef with the same name, type, id and flags. It should also check that the list field queryOutputCols still has its true flag.